When two rescued citizens reach the rooftop save zone less than a second apart, the first one gets stuck. Its character controller and collisions stay disabled for good, so it cannot move or follow its new waypoints. Only the most recent arrival is ever switched back on. Every saved citizen should have its controller and collisions restored about one second after being saved, however many arrive together. I also want trigger-zone tests for this and for the other trigger zones that have none yet: the bag delivery point, the water-level change, and destroy-by-tag.

Here is what SaveCitizen does now when a detected friendly enters the zone. It takes the citizen's CharacterController and turns off both detectCollisions and enabled. It lifts the citizen by Vector3.up * 2 plus transform.up * 2, then calls Invoke("EnableController", 1). It also switches the citizen to the new waypoint group and calls NextWaypoint. EnableController takes no arguments and re-enables `c`. Since `c` is used there without being passed in, it is probably a field on the component that each save overwrites.

That field is the cause. Invoke only stores a method name, so it cannot carry which controller the call was meant for. Suppose a second citizen arrives before the first second has passed. `c` now points at the second controller, and both delayed calls re-enable that same one. The first citizen keeps a disabled controller with no collisions, which matches the stuck citizen described above.

My fix is to make EnableController a coroutine that takes the CharacterController as a parameter. It waits one second with WaitForSeconds and then restores both flags on that specific controller. The save path starts it with StartCoroutine(EnableController(c)). Each save then holds its own reference for the whole wait, and the one-second delay is unchanged. I thought about keeping Invoke and tracking pending controllers in a list or queue. That means more state to keep in sync, and it still depends on the calls and arrivals lining up in order. Capturing the controller in the coroutine is simpler and ties each re-enable to the citizen it belongs to. The file needs `using System.Collections` for IEnumerator. The field probably becomes unneeded, but I still need to check nothing else reads it.

There are some edge cases. A citizen that has not detected the player must be ignored, so its playerLostDistance stays as it was. A non-citizen collider should do nothing. If the zone object is disabled or destroyed during the wait, the coroutine stops with it and the controller would stay off. Invoke has the same behaviour, so this is not a new regression, but it deserves a look later.

The tests should pin down a single save in detail. The controller and collisions are off right after the trigger, and the citizen moves from the origin to (0, 4, 0). Its waypointsGroupName becomes "Shared", and playerLostDistance, minDistanceToPlayer and maxDistanceToPlayer become 3, 2.5 and 3. The info text reads "Citizen saved, money + 250", and levelScore is 250. Once enough frames have passed to cover the one-second wait, the controller is enabled again. The regression test saves a first citizen, waits ten frames, saves a second, then runs well past the delay. It checks that both controllers are enabled and the score is 500. That is exactly the case the current code fails.

While writing trigger tests I am also covering the other untested zones. The delivery point should activate its object only when the player triggers it with weapon 7 and itemsFound is non-zero, and a later trigger must not reactivate it. The water-level zone should react only to the player, set underwaterScript.waterLevel to the new value, and leave the player underwater on the next frame. Destroy-by-tag should give its rigidbody isKinematic after Reset, return pooled tagged objects to the pool, destroy loose tagged ones, and leave untagged objects alone.